We can extract the codes printed on a page and the codes a technician reports, but nothing links the two. We need to know which printed codes match a reported one, and whether the FMIs agree, disagree or are unknown. That lets a page be checked against what the technician said.

CodeMatch already has Printed(page), which pulls codes off a page, and Reported(technician), which parses what the technician said. Each gives Code values with Kind, Id and an optional Fmi. What is missing is a pairing between them. I'll go through every printed code against every reported code and pair them when the IDs match. The kinds must also match, with one exception: a reported "SPN?", where the technician probably didn't say "SPN", still counts against a printed SPN. Plain equality won't do, because the comment in Add says equality covers the FMI. "SPN 100" would then never match "SPN 100 FMI 3".

Each pairing records two flags, so "confirmed" and "differs" stay separate. Confirmed means both sides state the same FMI. Differs needs both sides to state an FMI, and different ones. If either side leaves the FMI out, both flags are false. That is a third state: unknown, not a contradiction. A printed code can appear in several hits, for example when Add keeps both "SPN 100" and "SPN 100 FMI 3". The CodeHit record needs to exist with those four fields. Tests should cover the SPN? case, a kind mismatch, FMI agreement, FMI disagreement and a missing FMI on either side.